When a scope measurement row fails and the row is measured again in the retry loop, the earlier failure still counts against the pass, even if the retry passes. A retried row should be judged only on its last attempt, while failures from other rows still stand.

Right now `tmpPrimaryOutcome` is set to `PrimaryOutcome.Fail` whenever a row's phase result falls outside `ll`/`ul`. Nothing ever sets it back. The measurement sits inside a do loop that can run the same row again, so a failed first attempt sticks even when a later attempt passes. The existing comment says this on purpose, and I no longer want that behaviour. I can't just reset the outcome to pass at the top of each try. That would wipe out failures that earlier rows in the same pass recorded.

So before the do loop starts, I save the value `tmpPrimaryOutcome` holds as a `rowStartOutcome`. At the start of each try I put that saved value back. Each row's final outcome is then what came in from earlier rows plus this row's last attempt. I also rewrite the comment to describe this. Edge cases: if an earlier row already failed, that failure carries through unchanged. If a row fails on every try, the last try still sets Fail. If the loop stops on abort after a failed try, that failure stays. A test should show three things: fail then pass on one row gives a passing result, an earlier row's failure survives a later row's passing retry, and a row that always fails gives Fail.